Mecz carries its own private copies of the small scene-building helpers (a GameObject builder, a Vector3 shorthand and a Text label maker) that are identical to the ones in Poziom. Keep one shared set so the two classes cannot drift apart when a helper is fixed or extended.

Mecz defines three private static helpers: O, which creates a GameObject with an optional tag, parent and local position; V, a Vector3 shorthand; and Tekst, which adds a Text component with the given string. Poziom has the same three with identical bodies, also private. The duplication exists only because Poziom's versions cannot be reached from outside. I am opening those three in Poziom to internal and deleting Mecz's copies. A "using static Poziom" directive lets every existing call to O, V and Tekst in Mecz compile unchanged, so no call site needs editing. Poziom's other helpers, such as Box, stay private because Mecz does not define or need them.

The catch with a static import is name clashes. Any other accessible static member of Poziom could now bind to a bare name inside Mecz. Mecz's own members would take precedence over imported ones, so this probably only matters if Poziom gains new internal or public statics later. Because the bodies are identical, behaviour should not change. A scene smoke test should confirm that match objects still get their tag, parent, local position and label text as before.